The rule-processing and notification code no longer builds against the updated shared model library. That library renamed its enum members (notification channels, rule parameter types, setting types) and moved the switch-result fields to PascalCase properties. It also made the log/DB fields strongly typed and changed the rule container constructor. Until this code is brought in line, the service cannot be built or deployed. Rule evaluation, per-channel notification limits and rule logging must behave exactly as they do today, using the library's new names and types.

Today this file builds rule containers for tabular and final rules, loads per-user notification limits from user settings, counts notifications already sent in a limit period for a channel, maps each channel to its limit field, and writes rule log rows from switch results. All of it uses the library's old vocabulary. That means `MRuleParameterType.FinalParam`, the `NotifyType.Notification*` members, `(int)SpecialSettingType.Limit` compared against `IDT`, `(int)nType` compared against `NotifyType`, and lowercase fields on the switch item such as `gvCURRENT`, `gvPREV`, `switchPoint`, `parmName` and `rawInfo`. The library no longer exposes those, so every one of these spots breaks.

The cause is a rename and retyping in the shared types, not a behaviour change I want. So I am translating names one to one rather than adding compatibility shims or aliases. Shims would keep two vocabularies alive, and the other channel and checker files are moving to the same names (`NotifyType.Mail`, `NotifyType.Jabber`, `OnlineInfo`, `SwitchPoint`, `ParmName`). In `getLimitByChannel` each case maps to the same `limit.N*` field it did before. The default of 0, which `IsLimitAllowed` treats as no limit, stays, so channels such as the web service still get no limit.

The DB-facing comparisons change shape. `USettings.IDT` and the notify log's `NotifyType` column now appear to be typed as the enums themselves. So I compare `p.IDT == SettingType.RuleLimit` and `p.NotifyType == nType` directly instead of casting to int. I still need to confirm that the ORM maps these enum properties to the same integer values stored today. I also need to confirm that `SettingType.RuleLimit` has the numeric value the old `SpecialSettingType.Limit` had. If either differs, existing limit settings or sent counts would silently stop matching. The rest of the limits query, the `IDORG.HasValue` filter and the JSON read into `MRuleLimit`, stays the same.

The `RuleContainer` constructor now takes two more arguments. For tabular and final rules I pass `null` for both. `State` and `SwitchStatuses` are still set in the initializer exactly as before. I need to check what the new parameters mean and that null is an accepted "not used" value there, rather than something dereferenced later during rule checks.

One spot is more than a rename. The switch point's `PointType` is now a `SwitchPointType`, while the log's `EventType` expects an `EventPointType`. I map `Leave` to `End` and everything else to `Start`. That is right if the only values are enter and leave. If `SwitchPointType` has other members, they would all be logged as starts, so I want to look at the enum before settling on this. The value fallback keeps its logic: `ValueCurrent` unless it is empty, else `ValuePrev`. Its `ImageName` and `definedBy` still feed `StateIcon` and `StateDefinedBy`.

For tests, I would pin three things. First, each channel returns its own limit field and an unlisted one returns 0. Second, the limit-period count filters on the typed notify type and still finds rows written before the change. Third, a rule log row records `End` for a leave switch point and `Start` for an enter one, with the current value chosen unless empty. A check that tabular and final rules still land in `RulesTabular` and `RulesFinal` with the right switch statuses would catch the parameter-type rename going wrong.